The SAS dial's target direction pair is supposed to appear only while the next planned manoeuvre is the circularize burn. Today its visibility is tied to the wrong maneuver phase, so pilots do not get the guidance pair when they are lining up to circularize.

Right now `ShowTargetPairGetter` compares `sim()?.State.ManeuverPlan?.NextMove` against `ManeuverPhase.StabilizeOrbit`. The comment beside it calls this the "orbit-stabilizing (circularize)" burn, but in the plan the circularize burn is the `EstablishOrbit` phase. So the check tests for the wrong phase. The fix is to compare against `ManeuverPhase.EstablishOrbit` and tidy the comment so it just says "the circularize burn". I don't want to add new visibility logic or touch `TargetDirectionGetter`. That getter already gives the direction on its own, and only the gating phase is wrong.

The null handling stays as it is. When there is no simulator or no maneuver plan, the null-conditional chain gives null, and comparing that to the enum value is false, so the pair stays hidden. I should search the code for other uses of `StabilizeOrbit` that probably meant the circularize burn too. A test should check that the getter is true when `NextMove` is `EstablishOrbit`, false for every other phase, and false when the simulator or the plan is null.